In the three-match activity, the points that fly from cleared gems to the score sometimes never land. When the gem they fly from goes back into its pool before the flight ends, the effect never finishes and the score label does not update. The points should always reach the total.

Today the static creator starts the effect's move with iTween, then runs Play on the effect itself through effect.StartCoroutine. Play waits for the time plus the delay, calls Finish, and cleans up unless _keep is set. A MonoBehaviour's coroutines stop when its GameObject is deactivated. If the widget the effect flies from is hidden first, as a puzzle gem is when it goes back into its pool, the effect is probably hidden with it. The wait then never resumes, Finish never runs and the score never updates. So I'll start the coroutine on CoDelegator, which outlives the source widget.

The catch is that the coroutine can now outlive the effect itself. If the effect is destroyed along with its window, I have to stop before Finish, and a Unity null check on this after the wait covers that. That case should quietly do nothing, not finish. The activity test should play a match, wait a few seconds, and check that the score label reads the panel's allScore, with no errors logged.